The RF level send button handler uses unclear local names: the parsed button digit is called `num`, and the byte sent as the RF level is called `KINDOF`. Rename them so the handler says what it sends, without changing which value any button sends.

Today the handler takes the sender's `Name` and parses its last character with `int.TryParse` into `num`. When that succeeds, it subtracts one, casts the result to a byte named `KINDOF`, and passes it to `tcpClient.Send_RfLevelOutputReq` along with `GetSelectMacAddrData()`. The logic is fine. The trouble is that `num` says nothing about where the value comes from, and `KINDOF`, written like a constant, hides that it is the level argument of an RF level output request. I'll rename them `buttonNumber` and `level`.

This is a pure rename. The parse, the minus-one mapping, the silent skip for names that don't end in a digit, and the surrounding catch all stay as they are. Behaviour should be identical. A check should confirm that btRfSend1 still sends 0 and btRfSend3 sends 2, and that a non-digit name still sends nothing. The existing comment already describes this mapping, so it stays.